The Facebook gift and invite analytics calls in AnalyticsManager take the analytics id as a plain object. That lets callers pass anything, and the value ends up concatenated into the design event name, so a wrong type only shows up as an odd event string. The id should be typed as a string so misuse is caught when the code compiles and event names stay consistent.

SeesSendGifts, ShareSendGifts, SeesInviteFriends and ShareInviteFriends each take an analyticsId parameter of type object. Each builds an event name like "Facebook:SendGifts:Seen:" + giftType + ":" + analyticsId and passes it to SubmitDesignEvent, and the Shared variants also pass numberOfUsers as the value. Because of the object type, the string concatenation calls ToString on whatever arrives. A null gives an empty segment. An unexpected type gives its default ToString output inside the event name, and the compiler catches neither.

I'll change the parameter to string in all four methods and leave the event format and SubmitDesignEvent calls alone. Concatenating a string keeps the same text for callers that already pass strings. I'm not adding overloads or converting inside the method, since the point is to make callers pass the id they mean. Every call site still needs checking. Any that pass a non-string id, such as a number or an enum, will stop compiling and need an explicit conversion there. A null string still gives an empty trailing segment, as before. A test should assert the exact event names and values sent for a known giftType and analyticsId.